The loading screen controller and the tip rotator both keep their elapsed-time counter in a field called `Val`, which says nothing about what it holds. Readers have to trace `Update` to learn that it is a timer. The field should have a descriptive name, with no change in behaviour.

In `LoadingControler`, `Val` gathers `Time.deltaTime` each frame. Once it reaches `chnagetime`, it is set back to 0 and `NextStep()` runs. `TipControl` repeats the same pattern with its own private `Val`. The name is opaque, and the comment in `LoadingControler` already calls the value "the timer". The code and its explanation do not match. I am renaming the field to `timer` in both classes so the comment and the code use the same word. I am not also fixing the `chnagetime` misspelling. That field is public, so renaming it would probably drop values already set on components in scenes.

This is a pure rename. Reset-to-zero still drops any leftover fraction, and the `>=` comparison stays the same. `LoadingControler` declares the field without a modifier, so it is private by default, and `TipControl` marks it private. Neither is serialized, so scene data is unaffected. I still need to search the project for any other reference to `Val` in these classes. Tests would only need to confirm that `NextStep()` still fires once per elapsed `chnagetime`.